In HighRisersPause, the field that decides whether pausing freezes the game is called `_timescale`, and its comment only says "pause animation". Someone reading it can't tell what it controls. It needs a name and comment that say it chooses whether time stops when the pause panel opens. The stray doubled semicolons in the button tween lines should also go. Behaviour must stay exactly the same.

Right now `_timescale` defaults to true, and the only thing that changes it is `SetTimeScaleBool`. In the callback that runs after the panel has slid in, the code sets `Time.timeScale` to 0 only if the flag is true. So the flag means "stop time when paused". The name reads like it holds a time scale value, and the comment calls it a pause animation, which is misleading. I'll rename it `_stopTimeOnPause` and rewrite the comment to match. I'm keeping `SetTimeScaleBool` as it is, because other scripts or inspector events probably call it by that name, and I don't want to track those down for a cleanup. The existing comment there already explains why the freeze waits for the slide tweens to finish, and that ordering stays the same.

In the continue-button callback, the lines that tween `_continuebtn` and `_returnbtn` each end with `; ;`. The extra semicolon is an empty statement, so removing it changes nothing. The private field isn't serialized, so renaming it can't lose any inspector data. Any test only needs to confirm two things: that after the slide finishes `Time.timeScale` is 0 by default, and that it is left alone once `SetTimeScaleBool(false)` has been called.